Goods loaded from the Smetaloto database are missing the fields that belong to their group: group name, parts, image and sticker variant. Label templates cannot print them. Opening the database also depends on the Windows system SQLite library, so it can fail on some machines. The source description ends with a stray closing bracket. The group lookup that picks each item's group reads the wrong columns. Labels should get the group fields wherever the database has them, and opening the database should work everywhere.

Today the reader selects only VarMarchandise columns: GoodKey, kod1, Marchandise, TsenaAngaro, bulstat, Nomgroup, nomer and is_delet. The group-level values live in mgrupi, keyed by Nomgroup, and never reach the label rows. Older databases may lack some of these mgrupi columns. So I build the extra select list only from Imegroup, chasti, enimage and numvarsticker that appear in groupCols. I add the LEFT JOIN on m.Nomgroup = v.Nomgroup only when at least one of them is present. A LEFT JOIN keeps goods whose group row is missing, and they just get nulls. The VarMarchandise Nomgroup column now needs the v. alias to avoid ambiguity, because both tables have Nomgroup. I keep reading by GetOrdinal so the extra columns do not disturb existing positions. Whatever maps those columns onto LabelRow still needs a look.

In the later group-resolution loop, the key stays at ordinal 0, but the group name and own group id must come from ordinals 2 and 3, not 1 and 2. Otherwise the string read picks up the wrong field. I still have to check that the query feeding this reader selects its columns in that order.

For provider setup I move from forcing SQLite3Provider_winsqlite3 to Batteries_V2.Init, which probably relies on the packaged native SQLite instead of the system one. The package references need checking to match. The existing catch stays. Describe() loses its unmatched ")".

Tests should cover a database with all four mgrupi columns, one with none (no join, query still valid), and a good whose Nomgroup has no mgrupi row. They should check that the right group name is chosen when a good has several candidate groups, and the exact Describe() text.